When a payment uses a payment method that the QuickBooks file does not have yet, the sync creates it. Later payments with the same method try to create it again, because the method is never remembered. The method should be created once and reused by every later payment in the run.

When the payment builds its ReceivePayment request, a PaymentMethod missing from the cached table goes to QBPaymentMethod.Create. The returned name is set on PaymentMethodRef.FullName. Constants.HashQBPaymentMethod is never updated, so the next payment with the same method misses the lookup and calls Create again. That repeat call probably fails or is rejected as a duplicate, and that payment is left without its method. The cache also has to be filled at the start of the payment import. Another part of the sync now loads it from QBPaymentMethod.GetPaymentMethods, falling back to an empty Hashtable.

The simplest fix is to write the created name back into the same table under the same key form the lookup uses. That key is PaymentMethod lowercased with spaces removed. I only write when providerResult is not null, so a failed Create is still retried later. A test should add two payments using "Visa" on a file that lacks it, then check that both ReceivePayments refer to Visa.